The interstitial video player misbehaves in several edge cases. A calendar follow-up with a missing field fails with a parse error instead of quietly offering nothing. The back button can leave the app or go back a second time. A skip delay shows a countdown even when skipping is turned off in the config. A device with no network profile, such as in airplane mode, is also a concern. The player should handle each case cleanly: no broken appointment, back fully consumed, no skip controls when skipping is off, and normal play with a reward report.

Today the calendar follow-up passes frequency_count, end_time and start_time straight into uint.Parse and DateTimeOffset.Parse. A missing JSON field comes back as an empty string, so these calls throw partway through building the appointment. I will switch to TryParse for all three values. If any of them fails, the code logs the problem and returns before an Appointment is created. Wrapping the old calls in a try/catch would also work, but TryParse states the intent directly, and checking start_time in the same place covers the third field too. To test this, I play a campaign whose JSON has end_time renamed so it is missing, wait for the host page, then play a valid campaign. The count of AppointmentManager.Shown must then rise by exactly one. An equality check, not just the wait, proves the broken campaign offered nothing.

The back handler closes the player or ignores the press, but it never sets e.Handled. So the phone can still act on the press itself. I will set Handled to true on every path, including when back is disabled, because leaving it unhandled there would let the user drop out of the app mid-video. The existing back-button test then asserts that HardwareButtons.PressBack returns true. That return value is probably the test double's report of whether a handler claimed the press.

UpdateSkipTime hides both skip controls only when _skipEnableTime <= 0 and !_shouldSkip. With a positive delay and skipping disabled by the config, the countdown text still shows. The condition should depend on _shouldSkip alone. I will turn the single skip -1 test into a theory with two cases. In one, the campaign sends skip -1 while the config allows skipping. In the other, the campaign sends a delay of 1 while the config's SkipEnabled is false. Both cases expect null, collapsed text and a collapsed button.

Nearby lifecycle issues get fixed at the same time. StartTimer attaches OnTimerTick on every start, so Playing followed by Playing would attach the handler twice. Removing it before adding it avoids that. Closing the player should stop the timer. Unloading should detach the Resuming and Suspending handlers, not just BackPressed. The suspend comment also has to match the actual behaviour: any pausable video resumes.

For the no-network case, I need to check the code that builds the reward request. It probably reads the carrier from the connection profile, which is null in airplane mode. The test sets the stub's AirplaneMode right after playback starts and resets it in a finally block so other tests are unaffected. It then asserts the exact event sequence displayed, completed, closed. It also asserts a single /videoStatus/campaign request whose query has no carrier_name.